The side button helper for the InputMan cell types in Spread no longer compiles. Global theme types named ClassicTheme, Office2007BlackSkin, Office2007BlueSkin, Office2007SilverSkin and ThemeState now hide the framework drawing theme types with the same names, so this file resolves to the wrong ones. Drawing the Office 2007 side button border also fails, because the button's position is passed as a LeftRightAlignment where a ButtonPosition is expected. Side buttons and symbol buttons should build again and draw their borders on the correct side, as they did before.

In this file, unqualified names like ClassicTheme, the Office2007 skins and ThemeState are meant to be the types in GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Themes. Global types with the same names now exist, and inside this namespace they probably win during name lookup, so the drawing code binds to the wrong types. I want the fix to stay inside this file. I'll add using aliases inside the namespace block, pointing each clashing name at its framework type. Aliases declared there take precedence over outer-scope types, so the existing uses keep working unchanged. Fully qualifying every use would also work, but it touches many more lines and is harder to read. The comment beside the aliases will explain why they exist.

The second problem is in the two Office 2007 border calls. One draws the side button border and the other draws the symbol button border. Both pass sideButton.Position or symbolButton.Position, which is a LeftRightAlignment, but Office2007ThemeHelper.DrawSideButtonBorder takes a ButtonPosition. I'll map LeftRightAlignment.Left to ButtonPosition.Left and anything else to ButtonPosition.Right. LeftRightAlignment has only Left and Right, so the mapping is complete. Casting would depend on the two enums having matching numeric values, which I'd rather not assume.

To test this, the project should build, and a left and a right side button should each be drawn in a non-normal, enabled state under each Office 2007 skin. The check is that the border shows up on the correct edge. The same check applies to symbol buttons, and the classic theme paths should still resolve to the framework types.